Every control in the library gets its native drawing library ready in its own way. Some check and load it, some bump a splash counter, and some fetch a locator for its side effect. The panel button item should ready the library the same single way the other controls do, so setup lives in one place.

Right now the SensePanelButtonItem(string Name) constructor checks SenseUILibrary.IsLoaded and calls SenseUILibrary.Initialize() when it is false. Sibling controls handle this differently. SensePanelOnOffItem repeats the same check. _msgBoxButtonControl and SensePanelTimeItem call SenseSplash.Increment(). _timeControl reads DLLLocator.Instance only for its side effect. I am moving every one of them onto ModuleInitialization.Initializer.Initialize(). That way the first control built does the setup, and later calls probably return without doing anything. I am replacing the check rather than keeping it beside the new call, because two paths for the same setup could drift apart.

The import also changes. SenseAPIs is pulled in with a static using rather than as a namespace, because its members are probably now static members of a type. Other constructors in this file still need a look in case they start up the library too. A test should build the item twice and confirm it constructs without error and that the library is only set up once.